On the company screen the characters stand in a tight line along the company's own axis, not across the camera's view, so they are hard to tell apart and tap. They should stand spread out in a row across the view, a little in front of the company, so each can be tapped.

Each character is placed under the "Karakterler" parent, which is rotated -90 degrees about X. Today the local position is (-0.6 + 0.25·i, 0.35, 0). Through that rotation this becomes a line along merkez's X axis, 0.25 apart, slightly in front on Z. The camera looks at the scene at an angle, so the row does not cross the view. The spacing is probably too small for taps to land on the right character. I want to work out the spot in merkez space first: along the direction (0.94, 0, 0.34), starting at -1.0 and stepping 0.45 per character, plus -0.5 on Z to bring them in front. Then I map it back through the rotation. A local (a, b, c) lands at (a, c, -b), so passing (yer.x, -yer.z, yer.y) puts the character exactly at yer.

I keep the parent's rotation rather than drop it, because the character models probably depend on it to face the right way. The row's length grows with Karakterler.Length, so the positions still need a check on screen. A test should tap "karakter_" + each name in turn, expect panelIslem to become that name with a hint text drawn, and expect the back button to clear it.